The serial communication layer misbehaves in several ways. Checksumming a long frame can hang forever: the loop wraps before it reaches the frame's length, so frames near 255 bytes freeze the app. A single-byte command-and-answer exchange sometimes fails because the normal receive path grabs the reply byte first. If that exchange throws, the port stays stuck in direct-receive mode. Shutdown should also be visible to the rest of the class as it begins. Long frames should verify, replies should reach the caller, and the port should recover after errors.

GetCRCEven declares its loop counter as a byte while comparing it against an int length and stepping by two. Once the counter passes 254 it wraps to 0, so any length above 254 never satisfies the exit condition and the loop spins forever. The doc comment already admits this limit. Widening the counter to int removes the wrap, and the comment's warning can go. A sibling GetCRCEven elsewhere has the same byte counter and needs the same fix. A test that receives a log frame with the longest payload, 252 bytes, should complete and yield exactly one transmission, which pins this down.

The direct exchange sets receiveDirect, then loops over tries. Each try discards the input buffer, writes, busy-waits on BytesToWrite and reads one byte to compare with expectedAnswer. A receive pass that started before the flag was set can still be running, and it can consume the reply byte, so the exchange times out. Holding rxBuffer for the whole exchange makes that pass finish first, or keeps a new one from starting. This only works if the receive path takes the same lock, and I need to check that it does. The flag is currently cleared only on the normal path. Write can throw outside the inner try, and then receiveDirect stays true for good. I'll put the try/finally inside the lock so the flag is always reset. The outcome is still reported through success.

In Dispose I set closing before Deinitialize. Code that checks that field, probably the receive loop, can then stop quietly rather than act on a port that is being torn down. Where closing is read still needs a look.